The colour map legend overlay takes a background colour when it is created, but that colour has no effect: the legend is drawn with no background at all. Users who choose a background colour expect the legend to sit on a filled panel of that colour, which keeps the bar and labels readable over busy scenes. The requested colour should appear behind the legend without changing its size.

Right now CreateOverlay receives backgroundColor but never passes it to CreateRenderer, and a comment there admits the colour is dropped. CreateRenderer lays the content out in a unit box one unit wide and adds the scale bar and the text lines to the drawable. Nothing fills the space behind them. The fix is to pass the colour through to CreateRenderer and have it add a filled rectangle surface of that colour to the same drawable. This keeps the background part of the legend's own geometry, so it scales and moves with the overlay. Making it a separate overlay would let it drift out of alignment.

The rectangle has to stay inside the legend's existing box, so the legend keeps its size. It starts at the foot of the bar (a z of -scaleBarHeight), is `size` wide, and reaches up to baseOfText plus lineSpacing times the number of text lines. It should sit just behind the bar and the text. I still need to check that layering holds in the renderer, because otherwise the fill could cover the content. A render test should build a legend with a vivid background, such as yellow, and assert that a good number of yellow pixels appear in the overlay region.